In the mapping grid code, the variable that decides whether the extract quantity column is visible is named `sourceTagFieldEnabled`, but it holds the reverse of that: it is true only when options exist and `IsSourceTagFieldEnabled` is false. The name invites wrong edits. The button-click handler also computes an unused `test` value, and a comment refers to a defect number. I want this area cleaned up with no change in behavior.

Right now, where column visibility is applied, `sourceTagFieldEnabled` is computed as `_mappingOptions != null && !_mappingOptions.IsSourceTagFieldEnabled` and assigned to `_extractQuantityColumn.Visible`. The expression is correct and matches the comment above it: the extract quantity column shows only when options are set and the source tag field is disabled. The only problem is the name, which says the opposite of what the value means. Flipping the expression to fit the name would change behavior, so I keep the logic and rename the variable to `showExtractQuantityColumn`. It is local, so only its declaration and its single use in the `_extractQuantityColumn` null-check block change.

In `repositoryItemButtonEdit1_ButtonClick`, `test` reads `e.Button.Caption` behind null guards but is never used, so I delete it. Nothing else depends on it. The comment above the focus-change workaround near `_sourceTagColumn` names a defect number. I shorten it to "Hack:" and keep the explanation below it, which still describes why the focus change is needed. None of this should change behavior. A test worth keeping checks that with null options the extract quantity column is hidden, that with `IsSourceTagFieldEnabled` true it is hidden, and that with it false it is visible.